The check that Zoe's chapter 17 story battle lets the player pick which ally takes a buff and which foe takes a hit lives in a standalone battle test. That test builds the moment by hand, adding the mission, placing Zoe and the player, and forcing her battle state. The story walk-through already reaches this same battle the way a player does. I want these checks to run inside the real story flow so they test the game as played, and the hand-built staging can go.

Right now the later-story test talks to Zoe with BtnA, reads the dialog, and goes straight to WinBattle. It then asserts that M17_2 is awarded and that the gold rose by 1000. Nothing in between checks the battle itself. The target-picking checks sit in BattleTests and rebuild the situation by hand: a mission entry for 6172, Zoe's NPC load data, the area, the position and the facing. That staging can drift from the real mission data without anyone noticing. Its Lv10 starting creature also does not match what the player brings at this point in the story.

So I am moving the assertions into the story test, between the dialog and WinBattle, and deleting the standalone one. The checks stay the same. The battle is in Story mode and BtnCatch is disabled. Choosing skill 1004 lists the player's creature and then Zoe's Lv2 in place order. Picking Target1 raises only the ally's ATK rank. A damaging skill lists the Lv3 and Lv2 foes and no third. Picking the second foe lowers its health. The player's label will probably read Lv30 here rather than Lv10, because the story has levelled the creature by chapter 17. If it does not, that assertion is the one to adjust.

This file probably has no MenuOpen helper, so I wait on Active("BtnSkill") and Active("Skill0") directly. After the hit, the battle may already be over, so the wait must also accept BtnResultOk. WinBattle then has to cope with a battle that is either still running or already at the result panel. That needs a look. The existing award and gold assertions after it stay as they are and confirm the mission still completes.